The itemizado anchored-paste code, like several other grid helpers, clutters simple lookups on `grid.Items` with explicit casts to `CollectionView` or `IList`. Across the project there are also redundant `(decimal)` casts. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the paste coordinator I compute `visibleStartIndex` and `rowsNeeded` by casting `grid.Items` to `System.Windows.Data.CollectionView` before calling `IndexOf` and `Count`. `grid.Items` is already an `ItemCollection`, which exposes `IndexOf` and `Count` itself and reflects the current filtered and sorted view. So the cast adds noise and does nothing. The comments about indexing into the visible view still hold, so the `visibleStartIndex < 0` early return and the rows-needed arithmetic keep the same meaning once I call the members directly.

The same pattern shows up elsewhere. The cubicación dialog casts to `IList`, and once that goes its `System.Collections` using becomes unused. `DataGridCellAccessor` builds its index map the same way. There are also decimal-times-int and decimal-divided-by-int expressions where the second operand already promotes implicitly, so those casts are redundant too. It's worth checking that no other code in each file still needs a removed using. Existing paste and copy tests on filtered grids should pass unchanged, and that is what pins this down.